Clean up redundant code in the Skill class. A cast repeats the type that GetComponent<BattleAction>() already returns. GetSkills and GetTraits each copy their loaded array into a temporary local before caching it. None of this changes behaviour, but it adds noise and makes the code look as if a conversion or extra step matters when it does not. The cleanup must keep behaviour exactly as it is.

In the spawn path, `instance.gameObject.GetComponent<BattleAction>() as BattleAction` casts a result that is already typed BattleAction, so the `as` does nothing. The null check after it still covers the case where the spawned copy has no component. In GetSkills and GetTraits, the result of Array.ConvertAll over Resources.LoadAll goes into a local array (`skills`, `traits`) that is then assigned straight to s_skills or s_traits. I can assign the ConvertAll result directly. The `o => o as Skill` lambda has to stay, because LoadAll returns Object[] and the comment relies on that cast to keep only Skill assets.

Caching stays lazy, behind the existing null checks. Traits still appear in GetSkills, since "Skills/Traits" is a subfolder. This is one of several similar tidy-ups in other classes. No new tests are needed. Existing checks should still confirm that GetSkills and GetTraits return the same arrays on repeated calls, and that a missing BattleAction is still caught.